The enum describing folder kinds (personal mail, inbox, calendars, contacts, sent, deleted, root, unknown, tasks) is to get a new name, and every place that uses it must follow. Folder classification, filtering, export order and folder resolution must behave exactly as they do now.

Today `ScalixFolderType` is declared next to `ci` and `ISequenceSource` and is used widely. The lister uses it to tag folders and to group them for export. The exporter and the migration filters compare against it. `FolderResolver.ResolveFolder` switches on it, but every case, plus `default`, returns the folder unchanged. I am renaming the type to `CalendarKind` and keeping all ten members and their explicit values, 0 through 9, so stored or compared integers mean the same thing. The new name is narrower than what the enum holds, since it covers mail, contacts and tasks too. That is the name asked for, so I rename only and change no members.

This is a pure rename. I use the same member names everywhere and change no logic, including the `!=` checks in the migration filters. Because other files also reference the type, I still need to search the whole project for any remaining `ScalixFolderType` references, such as `SetFolderType`/`GetFolderType` signatures. A test should check that `ResolveFolder` returns the input for every kind, including `Root`, `Unknown` and `Tasks`. It should also check that the lister's mail-folder order stays personal, inbox, sent, then deleted.